The trend panel code is harder to read than it needs to be. The canvas fields that hold how much the plot size changed at the last resize are named `wid` and `height`, so they look like the absolute size. The history and point-scaling code also carries leftovers: locals that are assigned and never read, casts on point-library calls, and a cast in the zero-range check that does nothing. I want the names to say what the values mean and the clutter gone, so the resize and scaling logic can be followed. Drawing behaviour must not change.

The panel resize code and the update path do the same four steps. They store `panel10.Height - Canvas.GridH` and `panel10.Width - Canvas.GridW` into `Canvas.height` and `Canvas.wid`, then overwrite `GridH`/`GridW` with the new panel size. The canvas class already documents these two fields as the change of plot size, but a reader at the call site sees `Canvas.height = ...` and assumes it is the height. I will rename them to `heightChange` and `widthChange` in the canvas class and update both assignment sites here. The order of the four lines stays as it is, because the delta has to be computed before the grid values are replaced. Any other code that reads these fields, probably the grid drawing in the canvas class, has to move to the new names too. The build will flag anything I miss.

While I'm in this file I'll drop the dead locals. `no` is set to `DateTime.Now` and reassigned to `now` inside the column loop but never read. `min = value * 60` is computed in the point-conversion routine, and the X calculation repeats `value * 60` inline and never uses it. Removing both changes nothing at runtime.

The `(short)index` casts on `POgs_realPV` and `POgs_realOP` need more care than the locals. Dropping them is only correct if `index` already has the parameter's type. I'll check the declaration of `index` and the point-library signatures first, because dropping a narrowing cast that matters could still compile and change the value passed. Silently losing it is not an option. The zero-range guard `(float)(f1 - f2) != 0` is the same kind of case. If `f1` and `f2` are floats, the cast is a no-op. If they were doubles, the cast would treat tiny differences as zero. I'll confirm they are floats before removing it. The guard still has to stop the division by `f1 - f2` for tags that have no range.

A test should check that after a resize, `heightChange` and `widthChange` equal the new panel size minus the previous `GridH`/`GridW`, and that `GridH`/`GridW` then hold the new size. A second resize to the same size should give zero deltas. For a sample row, the computed point should be the same as before. That includes the no-range case, where the guard skips the Y scaling.